Float columns in the XML data tables are parsed with the machine's current culture. On a German-locale system, values like "0.5" or "2.5" load wrongly, and unparseable floats quietly become 0. Table loading should give the same float values on every locale.

In the loader, float properties are read with the plain float.TryParse(strValue, out newValue). That call uses CultureInfo.CurrentCulture. Under de-DE the decimal separator is a comma, so "2.5" does not parse as two and a half. The comment says a failed parse is stored as 0 with no log entry, so the data is just wrong with no error. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly. The data files use dots, so the invariant culture matches them. I'll leave the silent fallback to 0 alone; that is a separate behaviour. The float-list fields such as OpenSoundDelay probably go through a different parse path, and I still need to check whether that path is also culture-sensitive.

The existing world boss test should run the load under a comma-decimal culture. I'll switch CurrentCulture to de-DE only around getWorldBoss(1) and restore it in a finally block so other tests aren't affected. The assertions on ClickSoundDelay and the other float values then pin the invariant behaviour.